The command calls that exchange data with the real-time service through shared memory report failures with a mix of error codes from several older naming families. The same situation gets different codes depending on the method: "subsystem not running" is one code in one method and another code in the next. Callers cannot check one set of values for these failures. Each failure kind (subsystem down, null argument, bad length, command area busy, no reply in time, unexpected fault) should produce the same code from every command method. The change must not alter any method's behaviour apart from the codes it returns.

Each method here follows the same pattern. It checks that the subsystem is running and validates its arguments. It takes the in-process lock on CmdMemory, waits up to 1000 ms for CmdMutex, writes the request, and waits up to 10000 ms on CmdAckEvt. It then reads the reply status out of CmdMemory, and a catch-all path releases the mutex. Every early return builds a KsCommandStatus or KsCommandStatus<byte[]> from a KsError value. Those values are inconsistent. For a stopped subsystem, the write method returns KSF_ERR_INVALID_F_CALL_UNDER_THIS_CIRC_CLC and the write-then-read method returns KSF_ERR_CIRCLE_NOT_ACTIVE. Related code uses KS_RETRN_* and API_* names for the same situations. No caller can treat "subsystem not running" as a single code.

I want one small set of KsError names and the same mapping in every command path. When SubsystemIsRunningInt reports false, the result is errSubsystemNotRunning. A null Value or WriteValue gives errNullParameter. A ReadLength of zero or less gives errWrongParameter. When CmdMutex.WaitOne(1000) fails, the result is errLinkBusy, because another command still holds the area. When CmdAckEvt.WaitOne(10000) fails, the result is errTimeout. The catch block returns errFailed. Naming each failure by what happened reads better than the old names, and it lets the batch status path compare the service's result against errNoError rather than a separate success constant.

I am only changing the codes. Keeping the old constants and adding translation at the API boundary would leave several families alive and the mapping spread across places. I am not changing any condition, timeout or release. The order of checks stays the same. The mutex-timeout return still does not release, because the mutex was never acquired. The ack-timeout and catch paths still call CmdMutex.ReleaseMutex before returning.

One point needs care. Some statuses are not chosen on this side at all. The reply status is built from CmdMemory at offset 28 or 32, and the batch path casts the int at byte 4 straight to KsError. Those numbers come from the real-time service, so the numeric values behind the new names have to match what the service writes. I still need to check the enum definition against the service rather than assume the renaming kept the numbers. A mismatch would turn a real success into a reported failure.

Callers elsewhere that test for the old names also have to move to the new ones, and the enum itself presumably loses or deprecates the old members. The RennoLix.KINGSTAR.Base.Utils using in this file looks unneeded once the old constants go, so I will drop it and let the compiler confirm nothing else here depended on it. The same applies to similar usings in the sibling files.

Tests should pin down each path per method. With the subsystem stopped, every method returns errSubsystemNotRunning, including the two that used to differ. Null input returns errNullParameter. A ReadLength of 0 and a negative ReadLength both return errWrongParameter, while an empty WriteValue array is still accepted. Holding CmdMutex from another thread past the one-second wait gives errLinkBusy. No acknowledgement within ten seconds gives errTimeout, and the mutex can then be acquired again. A forced exception inside the exchange gives errFailed and also leaves the mutex free. A normal round trip should still return the status the service wrote.